The generator input for heat-pump machines can take upstream temperature ranges for air/water heating, glycol-water/water and groundwater/water machines, but not for an exhaust-air/water machine in heating mode. Users describing such a machine cannot state which upstream temperatures apply. The input should accept that range, show it under a clear French title, and keep it when a project is saved and reloaded.

Right now the generator class holds one private enum field plus a property for each machine/service pair of temperature ranges: m_Theta_Amont_Air_Eau_Ch, m_Theta_Aval_Air_Eau_Ch, the glycol-water and groundwater ranges, and so on. Each property carries [DataMember] and a RentaRo_PropertyAttribute that has a French title and Value = "1". There is nothing for the exhaust-air/water machine in heating mode, so that input has nowhere to go.

I will follow the existing pattern, because the serializer and the RentaRo property display probably find members by those attributes. A field m_Theta_Amont_Air_Extrait_Eau_Ch of type Enums.E_Temperatures_Amont_Air_Extrait_Eau_Ch goes next to the other upstream fields. A public property Theta_Amont_Air_Extrait_Eau_Ch goes right after Theta_Amont_Air_Eau_Ch, with the same [DataMember] and Value = "1" and a title naming the machine air extrait/eau en fonctionnement de chauffage. That enum type needs to exist in Enums; I still have to check that it does and that its members match the ranges the method expects. Older saved files will not have the member, so the field falls back to the enum's default value. I need to check whether that default is a sensible "not set" value. A test should round-trip a generator with a non-default value through DataContract serialization, and check that a file without the member still loads.